The decimal entry validation caps digits after the decimal point using a global load-cell preference read from the API service. That ties money entry fields to an unrelated setting. Cashier amounts should be limited to cents by default, and each use should be able to choose its own precision.

Right now EntryDecimalValidateBehavior trims the last typed character when the text has exactly one dot and the part after it is longer than PickedApi.ApiService.Current.PreferencesLoaded.DecimalPlacesForLoadCell.Value. It does the same when the value is blank or fails decimal.TryParse. That makes the behavior depend on preferences having been loaded. It also takes a load-cell precision setting and applies it to every decimal entry, including cashier amounts. A null preference would probably throw here.

I'll give the behavior a plain settable integer property that defaults to 2, since amounts are in cents, and compare against it. Keeping it a simple property, not a bindable one, is enough because the value is set once when the behavior is attached. Any screen that really needs load-cell precision should now set the property itself; those uses still need a look. The trimming logic stays the same. A test should pin down that "1.234" becomes "1.23" by default, that "1.2" is left alone, and that a custom DecimalPlaces is honoured.